Fetching a web page by GET or POST fails instead of returning its HTML. The rail advisory list also comes back empty whenever the caller does not ask for service-only alerts, when it should hold every non-timetable advisory. The app needs both fetches to return the page and the unfiltered alert list to be complete.

In GetWebPageHTML the Host header is set to the whole URL string. A header value with a scheme and path is not a valid host, so the request probably throws before it is sent. I'll take the value from request.RequestUri.Authority instead, which keeps any non-default port. PostWebPageHTML declares a ContentLength of 20016, but the code probably writes no body, or far less than that, to the request stream, so the request never completes. I'll declare 0 and should check what, if anything, gets written to that stream.

In the alert loop, items are only added inside the filterServiceOnly == 'Y' branch. Any other value adds nothing. I'll merge the two tests into one condition: add the item when filtering is off, or when the GUID contains "rel=Rail&selLine". Timetable items stay excluded either way. Tests should cover the default GetAlertRSS() returning all three advisories in order, and GET and POST of the advisory feed both containing an expected line.